The method that builds every combination of items from a list of input lists uses confusing variable names. The array that holds the current item index for each input list is called `size`, and the counter's carry is called `decimation`. Both names mislead anyone reading or maintaining the code. Rename them so they say what they hold, with no change in behaviour.

The method makes an array with one slot per input list, all starting at zero, and names it `size`. It holds the current item index into each list, and each output row is built by picking `input[listIndex][itemIndex]` from it. After each row, an inner loop advances those indices like the digits of a counter. It adds a value called `decimation`, starting at 1, to the current slot, sets `decimation` to that slot divided by the list's `Count`, and keeps the remainder. The loop stops once that value reaches zero or every slot has been visited. So `decimation` is really the carry, and `size` is really a set of item indices. The existing comments already describe them that way, but the names do not match.

I rename `size` to `itemIndices` and `decimation` to `carry`. I leave `arraySize` as it is, because it does describe the list count. The arithmetic, the loop bounds and the stopping condition stay exactly the same, and the names are local, so nothing outside the method changes. No new test is needed. Existing tests of the combination output, if there are any, should still pass.